The competition scenario in the test suite presses buttons by repeating press-and-release until the screen reaches the expected value. That hides two problems on the tile-count and minigame-selection screen: a short tap can be answered late, especially when it lands early in a game second, or it can be counted twice. The scenario should prove that a single short tap registers at once and only once. It should also check that pressing left from the first minigame wraps to the fifth in test mode, and that the per-minigame tile counter steps down and back up by one.

Today every short press in the `Competicion` scenario goes through `PulsarHasta`. It presses and releases a button in a loop until a condition holds, which is meant to survive a loaded machine missing short presses. The same tolerance means the scenario cannot notice a tap that takes effect late, or one that is applied more than once. It only sees the final value. The minigame and tile selection is also written as a loop over two rows, so the scenario never pins down how a single press moves the hand or the counter.

The symptom I want to catch is narrow. A short tap at the start of a game second, while the millisecond part of the total game time is still under 200, was held back until that part passed 200. That points to the screen comparing `.Milliseconds` of the time instead of elapsed time. A random tap only hits that window some of the time, so the test has to aim for it. I wait frame by frame until `TotalGameTime.Milliseconds` is at most 25. I read that time from the game's `_gameTime` field through `e.Campo<GameTime>`, so I measure game time rather than wall-clock time. Then I press, wait for the condition, and require that less than 175 ms of game time has passed. The 175 bound sits under 200, so a tap deferred to the 200 mark fails.

The second half of the helper checks that the tap counts once. After releasing, I wait until `GamePad.GetState` for that player reports the button up, so the screen has seen the release. Then I check the condition again. If the press were applied twice, the value would have moved past the target and the check fails. This needs `Microsoft.Xna.Framework` for `GameTime` and `PlayerIndex`.

I keep `PulsarHasta` wherever only the end state matters. That covers reaching 5 tiles, confirming with A, and filling a minigame's tiles. Replacing those with taps would make the scenario fragile without testing anything new. The held-up check for the cap of 10 stays as it is.

The selection sequence becomes explicit:
- Player 1 taps down from the default to 9 tiles. A double count would land on 8.
- Player 1 taps left from the first minigame and must land on index 4, the fifth, which covers the wrap in test mode. A double count would probably land on 3.
- Player 1 then fills SeBusca with 3 tiles.
- Player 2 taps right once to index 1, then moves to Hamburguesas at index 3 and takes the 2 remaining tiles.
- Player 2 taps down to 1 and up back to 2.

For that last up tap, the once-only check is probably weak. Only 2 tiles remain, so a second increment likely could not go past 2 anyway. The down tap and the earlier taps carry the stronger checks.

The rest of the scenario stays as it is: the board of 5 plus 2 tiles, levels, podium and return to the start screen. I also update the scenario's summary to say that a short tap counts immediately. One thing still needs a look. The wait for `Milliseconds` to drop to 25 or below depends on frames being frequent enough to land in that window. With the scenario's frame rate that should happen within a second, but a heavily loaded run could take several seconds to hit it.